Setting up the sales-line tables for each company has several faults. The BUNDLE_ID column never gets created. The delete-blocking trigger is only created for the first company, because trigger names must be unique. Both the delete trigger and the multiplier-correcting triggers assume exactly one row per statement. So a multi-row delete can remove locked lines, and a multi-row insert leaves zero CARPAN1/CARPAN2 values on all but one row. I want every company table to get its column and triggers, and the triggers to handle any number of rows.

The column setup calls KolonEkle once per column. Each call passes a kolonAdi and an ALTER statement. The BUNDLE_ID entry passes kolonAdi "MUSTERIYE_OZEL" but runs "ADD BUNDLE_ID INT NULL". KolonEkle probably uses kolonAdi to decide whether the column already exists. MUSTERIYE_OZEL is added on the line just before, so the check finds it every time and BUNDLE_ID is never added. The fix is to pass "BUNDLE_ID" as the kolonAdi so the check matches the column the statement creates.

In TriggerKontrol, the delete guard looks in sysobjects for a trigger named DELETE_ENGEL_FIS_S whose parent is LANRERO_{frmNo}_FSATIR. If it finds none, it creates that same fixed name. Trigger names are unique per schema, so once one company's table has the trigger, CREATE TRIGGER fails for every other company. The existence check keys on the parent table, so it keeps trying and failing each time. The carpan trigger already adds frmNo to its name, and I follow that pattern: the new trigger is named DELETE_ENGEL_FIS_S_{frmNo}. I keep the parent-table condition. The check has to accept both the old name and the new one. Otherwise a database that already has the old trigger would get a second one on the same table. I don't rename existing triggers. The table that owns the legacy name keeps it, and the check counts it as present.

The delete trigger body runs "select @ID = ID, @FIS_KILIT = FIS_KILIT FROM deleted". When several rows are deleted, that assigns from whichever row SQL Server processes last. If that row is unlocked, a locked line is silently deleted. I change the select to take the top 1 row from deleted where FIS_KILIT = 1. If no deleted row is locked, nothing is assigned, @FIS_KILIT stays NULL, the IN (1) test is false, and the delete goes through. If any row is locked, the RAISERROR and ROLLBACK run as before. The error text stays the same.

The carpan triggers have the same single-row flaw. They read ID, CARPAN1 and CARPAN2 from inserted into variables, replace zeros with 1, and update one row by ID. A multi-row insert fixes only one row. I replace this with a single UPDATE that joins the table to inserted on ID. It uses CASE expressions so a zero becomes 1 and any other value is kept, and it is filtered to rows where either multiplier is 0. The filter means the statement only touches rows that need fixing. The old body ran its UPDATE even when nothing changed. The filter also matters if recursive triggers are enabled: once the values are fixed, a re-fire matches nothing. NULL multipliers behave as before, since NULL = 0 is false and they stay NULL. The DECLAREs above become unused, but they are harmless, so I leave them. Both carpan trigger bodies need this edit, because they carry the same text.

All of this creation is guarded by existence checks, so tables that already have the carpan triggers keep their old bodies. Whether those should be dropped and recreated needs a separate look; this work doesn't cover it.

A test should run setup for two different frmNo values. It should confirm that both tables get BUNDLE_ID and a delete trigger, and that a second run creates no duplicates. It should check that a table already carrying the legacy DELETE_ENGEL_FIS_S gets no second delete trigger. It should delete several lines where only one has FIS_KILIT = 1 and expect the error and a full rollback, and delete several unlocked lines and expect success. Finally, it should insert several rows with zero multipliers on a freshly created table and expect every row corrected to 1.